The dashboard's mode picker builds its own mode list, splicing "Auto-pilot" in after "Manual" in front of the shared bot modes. The list of modes the picker offers and the list the rest of the loader knows can therefore drift apart. The picker should offer exactly the shared list, in its order. Also, tweaks should be requested through one helper, not two.

Today `Modes` is a fixed list built once: "Manual", then "Auto-pilot", then everything in `BotModes.All` except "Manual". So "Auto-pilot" exists only in the dashboard. Anything that checks a mode against `BotModes.All` may not know it. I want `Modes` to simply return `BotModes.All`. That only works if `BotModes.All` itself holds "Auto-pilot" right after "Manual", so I need to look at that list and change it if needed. The card comment still promises auto-pilot first after Manual. I also want to check that `EventCall.Answers` and the saved per-account mode still handle "Auto-pilot" once it comes from the shared list. A test should confirm that `Modes` equals `BotModes.All`, starts with "Manual" and then "Auto-pilot", and has no duplicates.

Separately, `WantTweak` is a thin wrapper that only reorders its arguments and calls `Tweak`. Rather than keep both, I am folding them into one helper named `WantTweak`. It takes setting, tweak, value, wanted, values, in the wrapper's order. Its `percent` doc now says it is the value the tweak holds, such as the cast bar's ms or the speed, not an HP lift percentage. Any caller that used `Tweak` directly must be rewritten to the new argument order. Because `percent` was optional before, I need to check those call sites carefully.